On the cashier return sales invoice screen, most controls do nothing when used. Pressing Enter in the item number, unit, fund, batch, quantity total or discount fields does not move on. The delete, open-cash-drawer, browse-mobile-invoices, favourites, item search and show-original-invoice buttons do not respond. Leaving the customer field does not load the customer's data. Changing the pay type does not refresh the cashier list. The tax tooltips on the two total labels never appear. Cashiers need these keys, buttons and tooltips to work so they can process returns from the keyboard.

Every handler in this form's code file is an ordinary private sub with the usual sender/e signature, such as CmbItemNo_KeyUp, CmbNameCustomers_Leave, BtnDelete_Click, CmbTypePay_SelectedIndexChanged and Label7_MouseHover. None of them has a Handles clause, and nothing in this part of the class attaches them at run time. They are dead code. The keyboard flow depends entirely on them: Enter in TxtNetItems should focus BtnAddItem, Enter in TxtDiscountPer should focus BtnSave, and Enter in CmbBatchNo should focus TxtQty. TxtInvoiceNo_KeyDown should suppress the Enter keystroke. None of that happens now, so the screen behaves like a bare form.

The direct cause is that the wiring between each control event and its method is missing. Visual Basic offers two ways to restore it: a Handles clause on the method, or AddHandler calls in Load or the constructor. I am choosing Handles. It keeps each binding next to the method it drives, matches what the Windows Forms designer normally produces, and keeps working if the controls are recreated. It relies on the controls being declared WithEvents in the designer partial. That is the designer's default for VB, but I still need to check it for each control named here, including Label7, Label8, PBS and BtnShowOragnal. I also need to search the project for existing AddHandler calls on these controls. If any exist, adding Handles would make the handler run twice, for example deleting two rows or opening the cash drawer twice.

I am not changing any method bodies, only attaching them. Some of them will behave differently once they start firing. CmbTypePay_SelectedIndexChanged will run when the combo is first bound during load, which calls FillCashier earlier than before. That call sits inside Try/Catch, so an early failure is swallowed rather than shown, but I should check that the cashier list still ends up correct. TxtInvoiceSalesNo_TextChanged will now lock or unlock CmbTypePay whenever the linked invoice number is set or cleared, including from code, so resetting the form should re-enable the pay type.

BtnBrowsMobile_Click calls TxtInvoiceSalesNo_Leave directly after the dialog closes. That method has no Handles clause added in this pass, so I need to check whether it is already wired. If it is not, it only runs on that direct call and not when the user tabs out of the field. CmbNameCustomers_Leave will now call GetCustomerData and TaxTypeAmount every time focus leaves the customer combo, even if nothing changed, so repeated tabbing should still give the same tax figures. The two MouseHover tooltips round to 2 places for display, while the fields keep their own values.

The same missing wiring probably exists on the sibling forms FrmReturnSalesInvoices and FrmSalesInvoicesCashier, and I plan to fix them the same way so the screens behave consistently. Each needs the same WithEvents and duplicate-AddHandler checks.

Testing should happen on the running form. Enter in CmbItemNo should go through its lookup, and Enter in CmbBatchNo should focus TxtQty. BtnDelete should remove exactly one selected item, and BtnOpenCash should trigger the drawer once. Choosing an invoice through BtnBrowsMobile should load it and lock CmbTypePay, and clearing the invoice number should unlock it. Hovering Label7 and Label8 should show the with-tax and without-tax amounts. Changing CmbWarehoseName should reload the batch list for the current item and warehouse.